The input scripts in the GalvaRio.CustomInput namespace use Allman braces and four-space indentation. Opening braces go on their own lines and the body is indented with spaces. That doesn't match the convention the rest of the project wants: tabs for indentation and opening braces on the same line as the declaration or statement. The mismatch makes diffs noisy and editors inconsistent across the codebase. The wanted outcome is that the input device, reaction and utility scripts follow the project's tab and same-line-brace style. Behaviour, signatures and doc comments should not change at all.

The abstract InputDevice class is a MonoBehaviour. It assigns each instance an incrementing deviceID in Awake and refreshes its reactions in OnEnable. It also offers generic helpers for binding, unbinding, clearing and pruning destroyed reactions: BindReactionBase, UnbindReactionBase, ClearBindedReaction and RefreshBindedReaction. All of these work on the HashSet returned by GetBindedReactionSet<T>. The logic is fine. The problem is purely formatting. Every brace sits on its own line and indentation is four spaces, while the project convention is tabs and K&R-style opening braces. Sibling files in the namespace, such as KeyInputDevice, ScreenInputDevice, InputReaction and InputUtility, have the same issue, so I'm converting them together in one pass rather than leaving the namespace half-styled.

I'm reformatting by hand rather than adding an editorconfig or a formatter rule and letting tooling rewrite everything. The set of files is small, and I want to keep tight control over exactly what moves. A blanket reformat could also touch unrelated files, wrap lines differently, or rearrange the multi-line parameter list in InputUtility.GetRaycastResult. Here I only move each opening brace up onto its header line and swap leading spaces for tabs. Continuation lines, like the extra parameters of GetRaycastResult, keep their relative indentation in tabs. The XML doc comments on RefreshAllReaction and SetScreenEdge keep their exact wording, just re-indented. The empty OnDisable body collapses to an opening brace on the signature line and a closing brace on the next line. ScreenInputDevice has a one-line braced foreach body, and I need to take care that nothing in its Update logic shifts while I reindent it.

Edge cases are mostly about not changing semantics by accident. The `where T : InputReaction` constraints must stay attached to the generic method headers, with the brace following the constraint. The null checks in BindReactionBase and the other set helpers must remain intact. The lambda in RefreshBindedReaction, which removes entries where x == null and so relies on Unity's overloaded equality for destroyed objects, must be untouched. I'm also not renaming oddly spelled identifiers like GetBindedReactionSet or bindedReactionSet. That would be an API change and out of scope for a style pass.

For verification, the main check is that the project compiles unchanged and that a whitespace-insensitive comparison of each file shows no token differences. A simple test should still cover behaviour. Binding a reaction should make it present in the set. Unbinding or clearing should empty the set. Destroying a bound reaction and then calling RefreshAllReaction should drop it. Each Awake should yield a distinct, increasing deviceID. Remaining files in the namespace that weren't converted in this pass probably need the same treatment, and I still need to look through them.